When the points-assignment screen loses its provider or virtual card configuration, it misbehaves. If the provider cannot be fetched, the assignment flow goes on and crashes instead of stopping. If a provider is disabled, the user sees the "not loaded" message. If a provider has no groups, the user sees "disabled". Tapping info with no virtual card config also crashes. Users should get the correct alert and no crash.

In the assignment flow I pick a provider id from either the verification system config or the assigner session. Then I await GetVirtualCardPointsProviderAsync and immediately compare its VersionNumber against the loaded version. That helper returns null on its failure paths, after it has already sent an alert to the view. The caller dereferences the result anyway, so a failure there throws. Returning false right after the call when the provider is null stops the flow cleanly and relies on the alert the helper already showed, so I don't add a second message. Inside the helper, the two alert keys are swapped. The IsDisable branch sends AssignPointsProviderNotLoaded, and the empty PointsAssignmentGroups branch sends AssignPointsProviderIsDisabled. I exchange them so each condition reports what actually happened.

ExecuteInfoCommand reads InfoPointsAssignmentBody straight off the result of GetVirtualCardConfigAsync. I make that access null-conditional, so a missing config simply behaves like an empty body: the info message is skipped rather than the command throwing. I leave that path silent rather than inventing a new alert. Tests should cover four cases: a disabled provider shows the IsDisabled text, a provider with no groups shows the NotLoaded text, an unavailable provider makes the flow return false without crashing, and tapping info with no virtual card config does nothing.